After the re-login reward panel is closed, the gold it grants shows up in the in-memory wallet but is not written to the save file. On the next launch the reward can be lost. Closing the panel should persist the granted rewards straight away.

Right now closing the re-login reward panel via WritReLoginRewards adds the offline earnings to the WalletModel, and a second call doesn't add them again. The test checks that the gold is 500 + 900 after both calls. Nothing checks what ends up on disk, though. If the player quits before some later save, the reward probably never reaches the user file, and what is persisted no longer matches what the player saw. I want the reward path to save right after it writes the rewards, so the file holds the same Gold as the model. I still need to look at how the saving is wired in.

The test should load the saved file and assert that "WalletModel"/"Gold" equals 500 + 900 after the repeated close. That pins down both that the save happens and that it doesn't double-count. The test then resets the game and starts it again to check that no panel opens. Because of the new save, that restart would now load a user file. I switch the restart to StartGame(withUserFile: false) so the no-time-away case still starts fresh, and I rename the test to match what it now covers. The harness may need that parameter and a SavedFile helper if they don't exist yet.